After leaving the offline lobby with Sair and entering it again, the new lobby is not fresh. Players who joined earlier still affect numbering and the ranking. A new lobby should start clean: the first device to join is Player 1, and the ranking lists only the players who joined this time, each at 0 points.

The offline tests cover a single lobby per game but never a return to the lobby. Online, the server keeps per-connection state such as subPlayersInfo and the match's player object, and it is being cleared on create and join. The offline flow probably has a matching problem. Whatever records joined players probably survives ExitButton, so a later JoinGame is numbered after the stale entries, or the old players reappear in the ranking. I still need to find where that state lives. I want the reset to happen when the lobby is entered, not worked around by renumbering at start, so the lobby labels and the ranking stay consistent.

The test should use a different device on the second visit. Device 1 joins alone, after devices 0 and 1 had both joined before. This pins that numbering follows the new join order rather than device index or old slots. The test checks three things:
- RankingTop1 reads "Player 1: 0 pontos".
- There is no RankingTop2.
- Answering with device 1 is labelled "(Player 1)".